Clean up the noisy explicit delegate casts in this click handler and in related UI code. In OnMouseDown, the casts on the anonymous methods passed to List.ForEach add clutter, and the compiler can infer these types itself. It should be readable C# with unchanged behaviour.

OnMouseDown walks three lists, activate, deactivate and toggle. It calls ForEach on each and passes an anonymous delegate that has been cast to Action<GameObject>. ForEach on a List<GameObject> already expects Action<GameObject>, and the anonymous method declares a GameObject parameter, so the cast does nothing but add noise. I want to drop the cast and keep the explicit delegate form rather than rewrite it as a lambda or a plain foreach loop. That keeps the edit small and the meaning plainly identical: same objects, same SetActive calls, same order.

The same kind of clutter shows up elsewhere. One file casts method groups to Action in a conditional, and another casts null to Action<HeroEquipmentEntryParameters>. Those casts should come out too, as long as the compiler's target typing still settles the conditional expressions. This probably relies on a newer C# language version, which I still need to check. Behaviour does not change, so compiling cleanly is the main check. A test could assert that toggle flips activeSelf on each object.